Product refresh and some database writes are misbehaving. When a product that already exists locally is synced again, its image date never changes, so updated product images probably never get picked up. Saving biller details or a payment option that already exists does not overwrite the stored record. Several lookups (products, sales indexes, countries, bill-pay categories, cashiers) hand back results that are only read after the data lock is released, so they can race with concurrent writes. All of these should behave correctly: fresh image dates stored, existing records updated, and query results fully read under the lock.

In the product update path, when a product already exists, the code copies the name, fee, fee type, denominations and barcodes from the incoming product. But ImageDate is assigned from databaseProduct.ImageDate to itself (with a stray double semicolon), so it is a no-op and the stored date stays stale. The fix is to take product.ImageDate. A parallel copy of this update logic in another file has the same self-assignment (dbProduct.ImageDate = dbProduct.ImageDate) and needs the same fix so the two paths stay consistent.

The getters wrap their queries in lock (dataLock), but they return database.Table<T>() or OrderBy/Where chains on it. Those are deferred queries: the SQL runs only when the caller enumerates them, by which point the lock is already released. So the lock guards nothing, and the caller ends up using the connection outside the lock. Calling ToList() inside the lock runs the query while the lock is held and returns a snapshot. This applies to GetAllProducts-style ordering by Name, the SalesIndex query ordered by descending Index, the name and country-code product searches, the country name search, the BPCategories table and the cashier list. The declared return types are probably IEnumerable, which a list still satisfies. I should check whether any caller depends on re-enumerating a live query. DemoReport already calls ToList on GetAllProducts, so it is unaffected.

For BPBillerDetail and BPBillerPaymentOption, the code looks up an existing row by ShortName or ProductId and gets its ID. If the ID is non-zero, it calls database.Update with the incoming object. But Update matches on the primary key, and the incoming object's ID is probably unset. So the update most likely hits no row and the new data is lost. Setting the incoming object's ID to the found id before Update makes it target the right row. The insert branch stays unchanged.

In the same area, the demo report picks rnd.Next(products.Count - 1). That never selects the last product when there are two or more, and with an empty table it passes a negative bound. Using products.Count fixes the selection range. An empty table still fails, but at the indexer, and the comment there should say so. Tests should pin down four things: a re-synced product stores the new ImageDate; saving an existing biller detail or payment option replaces its fields without adding a row; the getters return materialized lists; and the demo report can pick every product.